The item-icon path rules (weapon, defense, skin and consumable folders chosen by item type and part type) live in two places: inline in the shop's buy popup and in a private copy inside the inventory. Any new category or folder change has to be made twice, and the two can drift so the shop and inventory show different icons. I want one shared source of icon loading that both screens use, with the icons they show today unchanged.

Right now `OnBuyItem` in ShopManager builds the resource path inline. It appends a folder prefix to `sb` based on `item.itemType` and `item.partType`, appends `item.objName`, calls `Resources.Load`, sets `popupBuyItem.objTexture.mainTexture`, and then clears `sb.Length`. InventoryManager has its own private `LoadIcon` with its own `StringBuilder` field that repeats the same branches; its summary comment even says the paths are the shop's. Both copies have to be kept in step by hand.

I'll move the path-building out of `OnBuyItem` into a public static `LoadIcon(DefineItem)` on ShopManager that returns the texture, since the shop owns the paths. `OnBuyItem` then only assigns the result to the popup texture. Because the method is static, it can't use the instance `sb`, so it gets a local `StringBuilder`. That also removes the need to reset a shared builder afterwards. An unmatched type or part code still falls through to a path of just `objName`, as before. In InventoryManager, the list-row texture and the upgrade panel call `ShopManager.LoadIcon`. The private copy, its `sb` field and the `System.Text` import go, because nothing there uses them any more. Whether ShopManager's own `sb` field is still needed elsewhere in the class needs a look. A test should check that every itemType/partType pair, including consumables 201 and 206, gives the same texture in the buy popup, the inventory rows and the upgrade view as it does now.